Download progress is reported wrongly. When a response carries no declared length, the progress total should be reported as unknown (-1). Today it only becomes unknown for one particular internal state combination, so other responses without a length can end up with a made-up total. Each arriving chunk should also advance progress by the bytes of the current request, including when a transfer spans several requests. While touching this code, the encryption option 0 (AES) should build the same cipher transform as option 10, and the unclear helper names in this area should become readable ones.

In the receive-start state (case 3 of the progress switch), a negative `progressTotal` means no length was passed in up front. The code then sets the total to -1 only when `B() == 2 && z() == 2`. In every other case it copies `dda[1].n` and, when `fpf` is set, shifts it by `StartByte`. That condition is an indirect proxy for "the response declared no length", and it is unclear what those two states cover. A response without a length that does not hit exactly that pair falls through and reports `dda[1].n` as if it were real. I want the test to be the thing it means: ask for the response content length and treat a negative value as unknown. The existing branch that reads the tracker total, including the `StartByte` shift, stays as it is for responses that do declare a length.

The per-chunk side sits in `ForwardChunk(aa, ab, ac, ad)`. It forwards the event to `eventSink` and then calls `UpdateProgress(aa, base.q())`. The old comment says the byte count is cumulative and that `base.q()` gives the size of the fragment that just arrived. So progress depends on a separate base-class counter instead of the value delivered with the event. The `ab` argument is a per-request count that the request client starts afresh for each request, and that count is what should drive the update. Passing `ab` directly removes the dependency on a second counter that can drift across requests. I also need to rewrite the doc comment and the inline comment, because both still describe the cumulative behaviour. I considered keeping `base.q()` and resetting it per request, but that duplicates bookkeeping the client already does.

Algorithm 0 currently builds a different transform class than algorithm 10, with a shorter argument list: no block-size argument, only the 128. Both are AES in CBC mode with PKCS7 padding. I'll have both construct the same Rijndael mode transform with 16 and 128, so that key, IV and padding handling can no longer differ between them. The other branches only get named types (Blowfish, CAST5, the wide-block and 64-bit-block transforms) with their arguments unchanged.

The rest of this area uses unclear helper names, and I'll rename them to readable ones. These include `Kw()` for the TransferredRequest check, `h(bool)` for append/resume mode, `dda[...].n` for the progress tracker totals, `dP` for skipping to `StartByte`, the salt and cipher-output accessors, the PBKDF1 deriver and its calls, and `dy()` for resetting response buffers. Raw-request output will read the post data through a named getter. The response buffer will be sized by assigning a fresh `new byte[size]` instead of a sizing call; I should confirm that has the same effect on `ae`. Every caller of these members elsewhere has to move with them.

Edge cases: a resumed download (`StartByte > 0`) without a declared length must still stay at -1 and must not get the `fpf` shift. A zero-length response still takes the existing path in `EG`. When `allowTransferEventOnlyFlag` is set, the buffers are still reset before forwarding.

Tests should pin several things down. A response without a length must report a total of -1 whatever those internal states are. A response with a length must report that length, shifted by `StartByte` when progress is absolute. A transfer that spans two requests must advance progress by each request's own byte count with no double counting. Finally, data encrypted under option 0 must decrypt exactly like option 10.